This collapsible panel control has several problems. Setting its fold state from code after the control is first shown only flips the internal flag, so the panel neither collapses nor expands. Every mouse enter creates a new tooltip that is never released, so these pile up over time. Mouse-enter and size-change events also never reach subscribers. The property should really fold or unfold the panel, tooltips should not leak, and standard events should fire.

Today the IsFold setter only assigns _isFold when the value differs. Nothing runs the folding logic, so after initialization the flag and the visible state drift apart. HiddeClick already does the real toggle that the hidden button triggers. So once _first is false, the setter should call HiddeClick and let that update the state and layout. While _first is still true, which probably means initialization or designer load, a plain assignment is right, because the layout is not built yet. I still need to confirm that HiddeClick flips _isFold itself. If it doesn't, the setter would leave the flag stale.

OnMouseEnter builds a new ToolTip on every call and skips base.OnMouseEnter, so MouseEnter handlers never run. I'll keep one ToolTip in a field, create it lazily, and call base. I'll dispose it in Dispose(bool) because it is not in components. OnSizeChanged also needs base.OnSizeChanged so SizeChanged fires. Tests should check that setting IsFold after first display changes the height, that repeated mouse enters reuse a single tooltip, and that both events reach handlers.